When the test tool resets recent-file lists, every MRU entry it writes starts one slot too high. Visual C++ Express solutions begin at File2, Word documents at "Item 2", and WPS files at files\2. They should begin at the first slot, so the recent lists look the way the applications write them.

The Visual C++ Express reset collects every .sln file under the exam folder at any depth. It writes each one to ProjectMRUList with a name built from a pre-incremented idx, and the value is the path followed by "||False". Because idx starts at 1, the first solution lands in File2, so three solutions become File2 to File3 to File4 and File1 is never written. The Word File MRU code and the Kingsoft RecentFiles code have the same off-by-one: "Item 2" onward, and files\2 onward even though "count" equals the number of files.

I'd rather set idx to 0 in each place than switch to post-increment, because the pre-increment form is shared across all three writers and changing only the start value keeps them alike. The comments that describe the numbering also need updating. The tests should pin File1, "Item 1" and files\1 for a single file. With an empty folder, the project MRU list is left empty.